The password-manager connection editor view model, like the connection picker windows, imports ReactiveUI.Primitives at file level. There its reactive operator extensions can clash with System.Reactive's same-named ones. It should resolve to the ReactiveUI.Primitives operators, the same way the Settings and Licensing view models already do.

This view model currently brings ReactiveUI.Primitives in as an ordinary top-of-file using, next to ReactiveUI and ReactiveUI.Binding. At that level its extension methods compete on equal footing with System.Reactive's operators. That is probably what causes ambiguous calls, or lets the wrong overload win. The Settings and Licensing view models already solve this by placing the using inside the file-scoped namespace. C# searches namespace-level usings before the outer ones, so ReactiveUI.Primitives is preferred. I'll do the same here rather than fully qualifying each call or removing the System.Reactive import. Fully qualified calls would clutter every subscription, and the other usings are still needed.

Their comment only mentions Subscribe, but the preference covers every operator with a matching name. So I'll word the comment generally, and update the existing two comments to match. The two password-manager picker windows have the same file-level import and need the same move. The tests should confirm that the view models and windows build and that subscriptions behave as before.